Reshaping a legion to another shape leaves its old members lying around in the scene. Showing a legion at once briefly deactivates it and restarts the members' show, and showing it after a delay reactivates the object but leaves hidden members hidden. Both should behave as expected.

Two separate defects. When the shape-changing `Set` rebuilds, it replaces `_Legion` with a new `ArrayList` and builds fresh members. It never touches the old ones, so they stay in the hierarchy. I'll hide each old member and `Destroy` its game object after one second, which is how `Set(num)` already removes members. The early return for the same shape and count stays as it is, and the loop has to handle a null `_Legion`.

In the delayed show, the zero-delay branch calls `Show()` but then falls through to `SetActive(false)` and `Invoke("ShowByDelay", 0)`. The legion goes inactive in that frame and its members' show starts over. A bare `return` fixes that. `ShowByDelay` only reactivates the object, so members hidden earlier stay hidden; it should also call `Show()`.

Tests should cover three cases. After `Show(0)`, the object stays active and members end idle with sprites enabled. After `Hide` and then `Show(0.5)`, members show again. After reshaping, only new-shape characters remain a second later.